On first run under Mono, the settings unlock without the new password ever being entered. Once the password is created, the password prompt should appear. Cancelling it should leave the settings panel locked, and the settings should open only after the password is typed. Separately, a lock screen shown modeless by warn time or pause and then resumed should still open when the session ends.

On first run, the new-password path calls Show() right after NewPassword returns OK and only then calls Enable_Config. On Mono, Shown is raised inside Show(), and with it the password prompt. So the prompt runs before Enable_Config, and that call then unlocks the config regardless of what the user answered. I will move Show() to the very end of that block, after the day stamp and the success log, so the prompt is the last thing to decide whether panel_left is enabled. The test should answer nothing at first (Cancel). It then asserts that the password, hint and DayOfYear are stored, timer_main is running, panel_left is disabled and there is a single Reminder box. After that it answers "new1", clicks unlock and expects the panel to be enabled.

The lock screen has a related Mono problem. When it is shown modeless for warn time or pause, Mono's ShowDialog disables every open form, this one included, and then never shows it. So the dialog at session end never appears. On resume, when it is not Modal, I will call DestroyHandle so it counts as closed and opens modally again. Destroying the handle means the timer_aw setup must not sit in the layout code that can run again, so I will move it into the constructor to wire AW_timer_Tick exactly once. The test resumes the screen, runs the session to its end and expects the reset message.